When an ultrasound application report is printed from the image workstation and runs over more than one page, each page is printed as if it were the first. The report service is set up again for every page, so its page state never advances. Multi-page reports should print each page in order, and a fresh print job should still start from the beginning.

Right now m_mthPrintPage loads Ris.Opr.US.Gui.dll on every call. It creates a new clsApplyReportPrintServ from the form name and m_strRecordID, calls pdc_BeginPrint(null) on it, and only then calls pdc_PrintPage(e). Any pagination state the service keeps, such as its current page, is probably reset to the start each time. If the service sets e.HasMorePages, the print loop would then repeat the first page, or never finish. The fix is to keep one service instance for the whole job in a dynamic field. I create it and call pdc_BeginPrint once, on the first page, and reuse it for the later pages.

I could move the creation into m_mthBeginPrint instead. But I'd rather create it lazily on the first page, because that keeps the current timing of the assembly load and the construction right where they happen today. For that to work, I clear the field in m_mthBeginPrint so each new job starts fresh with the current m_strRecordID. I also clear it in m_mthEndPrint so it isn't kept or reused by a later job. The order of drawing stays the same: the service draws before base.m_mthPrintPage(e). A test should print a two-page report and check that the second page differs from the first. It should also run two jobs in a row with different records and check that the second job uses its own record ID.